When the card-check admin call is refused because another job is already running in the terminal control, the terminal should not stay marked as in use. No completion handler should be left attached either, since a stale one would fire on a later administration job. A config file cut off right after the XML declaration should be reported with the same code as other malformed files.

The start failures for DoTransaction and the other admin calls are getting handler cleanup on a false result. The card check needs the same treatment. DoAdministrationCheckCard attaches its own handler rather than AdminFinished, so when the driver refuses the call it has to clear TerminalInUse and detach that handler itself. No completion event will follow to do it. Any caller that also subscribes before calling, like the card-in-terminal check in the UI, has to unsubscribe when the call returns false.

To pin this down in a test without real hardware, I set the control's private busy field to 1 by reflection, which makes the driver refuse the job. I then assert that DoAdministrationCheckCard returns false, that TerminalInUse is NOT_IN_USE, and that the AdministrationFinished backing delegate is null. The busy field is reset in a finally block so other tests are unaffected. I also extend the ReadConfiguration test with a file ending in "<" after the declaration. It should return 2 like the mismatched-tag case, and I still need to check which exception that truncation probably raises.